The profile list test covers only plain articles and never checks that a spigot (Stutzen) article also contributes frames for its welded-on second flange. Add a test case so the total list is confirmed to include those frames. This guards against spigot flanges being miscounted.

The test sets up two articles, "10" at 500 x 300 and "60" at 400 x 200, each with quantity 2. It opens the Profilliste dialog through profillisteToolStripMenuItem and asserts four profile frames per profile and size, because every article has two flanges. What it does not cover is an article of type "50", which I take to be a Stutzen. There the second flange is welded on, and the list probably has to count it as well. If that count is skipped or halved, no assertion today would catch it.

I add a third article, "50", with 3 as its second argument, size 300 x 200 and profile P20. I then assert that the total line reads "4 Stk." at Gr. 300 x 200 Profilrahmen P20, in the same format as the existing lines. I use P20 again on purpose so the new line has to sit beside the 500 x 300 P20 line without being merged into it. The line also shows whether the second flange is counted, and meldungen must stay empty. I change no production code. If the assertion fails, the counting logic needs a look.